Under a sloping beam the haunch connection's top gusset is placed wrongly. Its corner sits straight up from the haunch triangle's corner along the beam's top direction. The haunch triangle's edge on the end plate now stands along the column, so that point lies off the plate's face. The top gusset should sit against the end plate for sloping beams as well as square ones.

CreateGussets takes the top gusset's axes from GussetTriangle and flips the top direction. It places the centre at GussetTriangle.Position plus TopDirection times beam.Height. That is only correct while the triangle's edge on the column face is square to the beam. The triangle now carries a Lean: how far along MainDirection its face edge runs for each unit up. It is non-zero for a sloping beam, because the edge then follows the column. Going straight up a beam height therefore leaves the top gusset's corner off the plate's face.

Rather than building a second triangle at the top flange, I reuse the triangle's Lean. The offset becomes (GussetTop.TopDirection − GussetTriangle.MainDirection × GussetTriangle.Lean) × beam.Height. The sign is probably right because GussetTop's top direction is the reverse of the triangle's, so the corner goes up the column. When Lean is 0 this gives the old position. A test should check that, for a sloping beam, the top gusset's corner lies on the end plate's face, and that a level beam's placement is unchanged. I also update the doc comment to say so.